The search manager hard-codes item and event IDs. The map items start at 200004 and run four in a row, the search tools start at 200008, and the true-end adventure is 900003. The same map loop also appears in another manager. If the item or event table changes, these copies drift apart without anyone noticing. The IDs and the map count should come from the shared item and game data definitions instead.

Wrap_SearchManager holds three bare numbers. The spot-count loop checks ContainsItem(200004 + i) for i from 0 to 3, so the result rises from firstSpotNumber (4) by one for each map held. The search-tool count checks 200008 + i, also for four items, so it gives 0 to 4. The true-end task calls StartAdventure(900003) and then SaveTrueEndClear. SearchManager.CheckMap repeats the map loop with the same 200004 base and the same limit of 4. I want one source for these values: ItemData.MAP, ItemData.MAX_MAP and ItemData.SEARCHTOOL for the items, and TestGameData.TRUEEND_EVENT_ID for the event. Both managers should read the map base and count from ItemData. That keeps them from disagreeing.

The constants have to equal the current literals (200004, 4, 200008, 900003), or behaviour shifts. This is especially true for MAX_MAP. CheckMap writes to SearchSpotList[FIRST_SPOT_NUMBER + i], so a bigger value could run past the list. That needs a look. The search-tool loop still uses a literal 4 as its bound, and its comment names 200008..200011. Both probably deserve a constant later. A test should check that amount and number are unchanged for the same inventories, and that the true end still starts the same adventure.